The one-envelope encrypted-bid test only covers 028 (RenroNor, Jiangsu Yangzhou, .YZTB/.YZUTB). Its near twin 022, the GarroMex bidder for Jiangsu Wuxi construction work, produces its bid through the same Epoint path, but nothing checks it. I want the same end-to-end check for GarroMex in Wuxi, with its own extensions .WXTB/.WXUTB. That check should compile TB.xml, zip, sign and encrypt to the tenderee, write TBFileInfo.xml, land the bid at the expected path, and have the tenderee open it again. That way a regression in either bidder is caught, without keeping two near-identical tests in sync.

Today the test is a single fact. It builds a temporary directory named after renronor and sets ServiceManager.Region to the Yangzhou housing/municipal region, with the Epoint security dll and the .YZTB and .YZUTB extensions. It news up RenroNorIssuanceAtom directly and uses reflection to set its pbar and invoke its private IssuanceBidForOneEnvelope. It then expects the output at "一标段（加密）.YZTB" and checks TBFileInfo.xml and the tenderee's decryption. The only parts specific to 028 are the atom type, the region identifier and the two extensions.

Since 022 goes through the same Epoint contract and the same one-envelope method name, copying the whole body for GarroMex would duplicate a long, fragile setup. That setup covers the addins folder deletion, the GCache init, the templates and the BoxCloser wrapper. I'd rather turn the fact into a theory and feed those four values in as inline data. A shared helper method with two facts would also work, but a theory says more plainly that the flow is identical and only the parameters vary.

The atom type has to come in as a string or a Type, because attribute arguments can't hold arbitrary objects. I'll use assembly-qualified names such as "TORVIVO.Bidder.GarroMex.GarroMexIssuanceAtom, TORVIVO.Bidder.GarroMex". I'll load it with Type.GetType(atomType, true), so a typo or a missing reference fails loudly rather than returning null. Then I'll create it with Activator.CreateInstance and cast it to IssuanceAtom. The pbar setter already goes through typeof(IssuanceAtom), so that stays. The method lookup must switch from the hard-coded RenroNor type to atom.GetType(), because IssuanceBidForOneEnvelope is private on each concrete atom. The test project probably needs a reference to the GarroMex assembly so the loader can resolve it; I need to check that. I should also confirm that GarroMex's method really has the same name and a single string parameter. I'll rename the method to something neutral, EpointStyleAtomBuildsTheEncryptedBidAndTheTendereeOpensIt, and the temp prefix to torvivo-epoint.

For the region I'll build GRegion from the parameters. 专业标识 is "江苏无锡.建设工程.施工" for the new case and the Yangzhou string for the old one. 加解密 stays on the Epoint dll for both. The expected bid path becomes "一标段（加密）" concatenated with the 投标文件 extension. That path is the main place where the two cases diverge in output, so the assertion against data.最后一次标书位置 pins that each atom honours the region's extension rather than a hard-coded one.

One edge case is the final step, which opens the output folder in a file manager. The existing filter swallows a TargetInvocationException wrapping Win32Exception and rethrows any other inner exception. That remains valid for GarroMex, assuming it ends the same way. If it doesn't, the test would surface the real error, which is what I want. The templates are written per run into the temp directory, so the two cases don't share state beyond the static caches. Those caches are reinitialised at the top of each run, and xunit runs theory rows of one class sequentially, so Region and DataModel statics shouldn't collide.

The test should pin down several things for each bidder. The bid lands at the extension-specific path. TBFileInfo.xml carries Ehash, DigitalEnvelope, OrgHash and Cryptograph. Finally, the tenderee can decrypt, unzip and find TB.xml with the 开标一览表 values rendered. I'll also update the summary to say 028 and its near twin 022 share the one-envelope path.